The SQL connection settings look unfinished. Each connection type's version list offers a "None" entry, which is not a version anyone can connect with. A null or unknown version also shows up as "None", so a connection can be saved without a real version. The type names also appear in the UI in lowercase: jtl, custom, econnect. I want the types to read JTL, Custom and eConnect. A missing or unrecognised version should fall back to a sensible real default for its type, not an empty placeholder, so every connection always carries a usable version.

Right now this multi-value converter takes the connection type string and the version string and returns a member of the matching version enum. The type string is values[0] and the version string is values[1]. If the version string does not parse, the converter returns that enum's None member. If the type string does not parse, or matches no case, it returns JTLVERSION.None. ConvertBack reads the runtime type of the selected enum value. It maps that type back to SQLCONTYPES.jtl, custom or econnect, and returns the value's name as the version string. The version-list converters use Enum.GetValues, so None appears in every dropdown as if it were a real choice.

The UI uses enum member names directly as display text, which is why the names look wrong. Renaming the SQLCONTYPES members to JTL, Custom and eConnect fixes the display in every place that shows them. A display-name attribute or a lookup table would keep the old names, but it would add a layer the simple converters don't have. Dropping None from JTLVERSION, CUSTOMVERSION and ECONNECTDBVERSION takes it out of the lists without any filtering code. Because None no longer exists, every fallback in this converter needs a real member instead. I'll use JTLVERSION.v14xx, CUSTOMVERSION.vXXX and ECONNECTDBVERSION.v100. When the connection type itself is unknown, the result keeps falling back to the JTL enum, now as v14xx. ConvertBack returns the renamed type members.

Every switch on SQLCONTYPES has to follow the rename. That covers both type-to-version-list converters and the type string converter, which shows JTL when a string does not parse. The comments that mention None or the old lowercase names need rewording. Code that filters connections by type should compare against SQLCONTYPES.JTL. Anything else that referred to a None version still needs a look across the project.

There is one edge case I have to check. Enum.TryParse is called without ignoreCase here, so it matches names case-sensitively. A type stored as "jtl", or a version stored as "None", will no longer parse after the rename. The row then silently lands on the JTL type and v14xx, or on that type's default version. I need to look at how connection rows are stored in SQLite and decide whether existing data needs converting. Another fixed behaviour: a non-string in values[1] still throws on the string cast, and the comment says so.

Tests should check the following. "JTL" with "v16xx" gives JTLVERSION.v16xx. "JTL" with a null or unknown version gives v14xx. "Custom" with an unknown version gives vXXX, and "eConnect" with an unknown version gives v100. An unknown type string gives JTLVERSION.v14xx. ConvertBack on an ECONNECTDBVERSION value returns SQLCONTYPES.eConnect with the same name, and a value of an unrelated type returns null. The version-list converters should return arrays that no longer contain a None member.